The generated authorization attributes for MidProcessoServidor, including the Agenda Update/Insert/Delete ones, keep the domain service they find in the first authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so later requests can be judged with an earlier request's headers. Each permission check should use the domain service from its own context, or the one explicitly handed to Authorize. When neither exists, it should read the current request's headers. Allow and deny decisions must reflect the request actually being checked.

Each IsAuthorized override here follows one pattern. If the `_domainService` field is null, the method asks the authorization context for a `MidProcessoServidorDSDomainService` through GetService and an "as" cast, and writes the result back into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the operation type and the shared "MidProcessoServidor" resource name. The headers come from that service, or from `ServiceHelper.GetHttpHeaders()` when the field is still null. The pattern is the same for Update, Insert, Delete, Query and the three Agenda variants. The comments already say plainly that once the field is set it is reused on every later call, even when a different context is passed.

The field is the cause. The framework shares attribute instances between requests, so the first request that supplies a context fixes the domain service, and its Headers, for that instance. From then on the check is not evaluated against the caller's own headers. It is evaluated against whatever the first caller left behind. Nothing in IsAuthorized ever clears the field. Only Authorize writes it again, and the comments say Authorize passes a null context. Passing null there, as the related Authorize summary notes, resets things to the request-header path.

The fix is to read the field once into a local, do the context lookup into that local when it is null, and never write the lookup result back. A service set explicitly by Authorize still takes precedence, because the local starts from the field. A service found in the context lives only for the current call. I prefer this to the other approach the code hints at, which is clearing the field at the end of IsAuthorized. That approach still leaves a window in which two overlapping requests on the shared instance read each other's value. Working from a single read of the field into a local also means one call sees a consistent value even if the field changes mid-call. Dropping the field entirely would break Authorize, which needs somewhere to hand over its service.

The edge cases stay as they are. A null context still skips GetService. A context without the service, or with one of another type, still yields null through the cast and falls back to the HTTP headers. The resource name and the trailing false argument do not change, and neither does the precedence of an Authorize-supplied service. The one behavioural difference is that a context-provided service no longer outlives its call.

The same pattern exists in the sibling files for MidFatGrupoMov and MidNotaLote, so those need the same treatment to stay consistent. I also want to reword the field summaries so they no longer promise caching across calls. In this file that applies at least to the Agenda attributes. The in-method comments on the non-Agenda attributes still describe the old reuse, so they need a look as well. In one sibling, the Authorize summary's wording about a "cached" service should become "stored".

A test should call IsAuthorized twice on one attribute instance with two contexts that carry different domain services. It should assert that each call passes its own service's Headers to the check. A second case should set a service through Authorize and confirm that it wins over a context-provided one. A third should pass a null context with no stored service and confirm the fallback to `ServiceHelper.GetHttpHeaders()`. A final check should confirm that a context lookup leaves the field null afterwards.